In the arena request parsers, including the phase-info request, local variables have meaningless generic names: the server result code is `num`, and each phase entry read from the JSON list is `jSONObject`. Anyone reading the code has to work out what these hold before they can follow the result handling or the phase-list loop. Rename them so each name says what it holds, and make the same names consistent across the sibling arena requests. Behaviour must stay exactly as it is.

In `ArenaPhaseInfoRequest.OnRequestParse`, the "result" field is parsed into `num`. A switch on it updates state only for code 0. In that case, if `arenaPhaseInfo` is null, the method returns the code without calling `RequestComplete`. Otherwise it records the previous season ranker and the current phase index, then walks the phase list. Each non-null element, held in `jSONObject`, supplies the index, start time and end time passed to `AddPhaseData`. Every path that is not cut short ends in `RequestComplete(num)`. Nothing here is a bug. The only problem is that `num` and `jSONObject` tell a reader nothing.

I rename `num` to `result`, since it is literally the server's "result" field. I rename the loop element to `jsonPhase` because it holds one phase entry. I avoid a name like `phase` because `arenaPhaseInfo` is already in scope and the two would be easy to mix up. The sibling arena requests (cheer info, battle history, give-up, cheer, cheer cancel) use the same `num`/`jSONObject` pattern, so I apply the same rule there and name each loop element after what it holds, such as `jsonCheer` and `jsonHistory`. I could have added comments instead, but renaming is cheaper and keeps the code self-describing.

This is a pure rename, so the control flow must stay identical. I leave untouched the early return when `arenaPhaseInfo` is null, the null check inside the loop, and the order of `AddPhaseData` arguments. I also check that `result` does not shadow a field or parameter of that name in these classes. Existing tests for phase parsing and error-code handling should keep passing. At minimum, they should confirm that a non-zero result still reaches `RequestComplete` and that the phase data is rebuilt the same way.